Opening a letter in the home editor can drop a merge field into the letter body even though the user never picked one, so a letter that is only viewed is changed. Also, the print screen opened from the editor has no link back to the editor that opened it. A letter should only change when the user actually picks a merge field, and the print screen should know which editor opened it.

Today cboMergeFields_SelectedIndexChanged handles SelectedIndexChanged. That event also fires when the combo is filled or rebound while a letter loads, for example when the form is shown or the letter type changes. If the combo lands on a row, the handler inserts that field, so the body no longer matches the stored letter. I want it to run only when the user commits a choice, so I will hook it to SelectionChangeCommitted, which fires only for a user pick. Clearing the index during loads would be fragile. The handler's body and its SelectedIndex > -1 guard stay the same.

Where the print screen is opened, the code wires ExitApplication and CloseWindow and then calls Show. I will set ProjectFormLetterForm.EditorForm = Me first, so the screen can bring this editor back. Tests should check that showing a letter and moving off it leaves the body equal to the stored Body, that a user-picked field still goes in, and that the print screen's EditorForm is this editor.